Several game scripts carry small bits of noise that make them harder to read. Examples are redundant parentheses around sprite assignments, a stray double semicolon, an empty if block, and fields reached through the singleton Instance from inside the singleton itself. The wanted outcome is the same behaviour, written plainly.

In ManageTonyAndCard, ChangeAnimChar and the ResetChar coroutine assign Char.sprite2D from listchar with the right-hand side wrapped in parentheses, as in (listchar[0]). The parentheses do nothing, so dropping them changes no behaviour. The switch still picks index 0, 1 or 2, and ResetChar still goes back to index 0 after 0.5 seconds. I keep the switch as it is and do not fold it into a single indexed assignment. Folding it would change what happens for a numchar outside 0 to 2, since today that assigns no sprite but still starts ResetChar. A cleanup should not change that.

The same pass covers the related spots. In InfoCard there is a doubled semicolon after the WaitForSeconds yield. In OneStartGame there is an empty check on SettingData.GetMusic(). In ManaSpeedContest, isClickIce and countClickIce are set through ManaSpeedContest.Instance. A nearby comment states that this object is the singleton Instance, so plain field access is equivalent. A test should confirm that the character sprite still swaps and resets and that the ice-contest state still toggles.